The shape-option accessor that returns an adjustment value is called iio(). The name says nothing about what it returns, so every geometry routine that scales a value against 21600 reads as noise. I want the accessor to have a descriptive name that says it yields the option's value. All shape code that reads adjustment values should use that name, with no change to rendering.

In this bracket shape, the one-option case checks whether the option's id (method_0()) is 327. If it is, the option's value, divided by 21600 and scaled by the width, is subtracted from the width to give the shaft length. For any other id, the value sets the inset on each side of the shaft thickness. The two-option case uses the first option for length and the second for thickness. Each of those reads goes through iio(), and that name is opaque. The same pattern appears in the rounded rectangle, octagon, four-way arrow, outline and preset shapes. The line-look accessors igs() and igx() in the renderer have the same problem. So the rename belongs on the ShapeOption accessor itself, not on a local wrapper or helper, and every call site has to follow it in the same change, or the build breaks. I'm keeping method_0() and the arithmetic exactly as they are, because this is meant to be a pure rename.

Beyond these files, I still need to search the whole project for any remaining iio() callers and for any reflection or string lookups by name, which a compile would not catch. No behaviour should change. The existing rendering for one option, two options, and more than two options should produce identical geometry. A test that checks the shaft dimensions for a given option value, both with id 327 and with another id, would pin that down.